After empowering a territory unit, the unit's count drops to zero, but the territory's total production per second still reports the old value. It keeps counting production from units that no longer exist. Empowering should leave the total production figure consistent with the units actually left.

The empower handler in TerritoryScreenController subtracts the meat cost and calls UpdateEmpowerMultiplier and UpdateUnitCalculations on the unit item. It never asks the territory to recompute its aggregate, so GS.Territory.TotalProductionPerSecond keeps the value it had before the units were consumed. My fix is to call GS.Territory.UpdateTotalProductionPerSecond right after the per-unit recalculation. I am not patching the getter to recompute on every read, because the code is clearly built around updating the cached total at explicit points. One edge case: if the empowered unit still produced something after empowering, the recompute would give that value too.

The existing J16 test sets swarmling.Count = 40 directly. That bypasses whatever normally updates the total, so the stale total would never appear. I'll start the territory with 40 of something through OnTerritory and "press hatch" so the count arrives through real gameplay. Then I'll assert the total production is 0 after empowering.